The tree selection control builds, exposes and walks its nodes as LVSelectItemModel, but that model is meant to move to the shared display item model, LVDisplayItemModel, which callers reach through ItemsSourceData. Until the control uses that model throughout, callers cannot read ItemsSourceData or the checked results as that model. The change should keep behaviour the same: roots are the items whose parent id is the default, children nest under their parent, and checked ids are still collected. Collecting the checked ids should work on any list of nodes, not only a concrete List.

Right now the control keeps a private List<LVSelectItemModel> field. It fills it with root nodes chosen by comparing each item's parent id against default(TId), and it fills children recursively through RecursiveAddChildren, matching on parent.Id. ItemsSourceData returns innerTree.ItemsSource cast with "as" to IList<LVSelectItemModel>. GetChecked walks a List<LVSelectItemModel>, reads IsChecked on each node and builds a string of ids from it.

The need is to change the node type to LVDisplayItemModel everywhere in this control: the field, the property's declared type and its cast, both places that construct nodes, the return and parameter types of RecursiveAddChildren, and GetChecked. I am changing the type only. I leave the construction logic alone. Caption, Id and Tag are set the same way, and the root still calls ToString() on the caption while the child does not. Because ItemsSourceData uses a soft "as" cast, any place where the control sets the tree's ItemsSource to a list of the old type would quietly make the property return null instead of failing to compile. So I need to check where ItemsSource is assigned and make sure that list has the new element type. The nodes' child collections probably need the new type as well, and that depends on how LVDisplayItemModel declares them, so I need to look.

I am also widening GetChecked to take an IList<LVDisplayItemModel> instead of a List. That lets it accept ItemsSourceData directly, and probably also a child collection declared as an interface when it recurses. This is better than converting to a List at each call site. Callers that pass a List still compile.

Other code that uses the old model through this control, such as handlers or bindings in the view markup, probably needs updating too, and I need to check that. A test should build a small tree from flat data with two levels, check that ItemsSourceData is not null and holds the new type, then check a few nodes and confirm that the string GetChecked returns includes exactly their ids.